The job tests for the analyze page are named and documented by their position in an outside list: the class summary says there is one test per job of shared/JOBS.md, and each test name starts with a job number such as J1_ or J8_. The numbers carry no meaning in the test output, several tests share one number, and the names drift whenever that list is renumbered or edited. The tests should be described and named only by what the page does, so a failing test reads on its own without cross-referencing another document.

The JobTests class holds one xunit Fact per thing a host or user can start on the analyze page: opening the page, switching categories, opening a filter category or a stored filter, running filter actions, help, the reporting tree without a report pack, status bar and module messages, refresh and add-filter requests, selecting page parts, selecting and leaving the page, and resizing. Each method name starts with a job number taken from shared/JOBS.md, and the class summary points at that file as the source of the list.

The prefixes cause more trouble than they solve. They are not unique: J8 covers StatusBarMessage, ModuleCommFromPluginAndToolbarUpdates and BroadcastMessages, and J9 covers both RefreshRequest and AddNewFilterRequest, so the number alone does not identify a test. They also couple the test names to the order of an external document: if a job is inserted, split or dropped there, every following test name is wrong until someone renames it, and nothing checks that. The rest of each name already says what is started and what is expected, which is what anyone reading a test report needs.

I could keep the numbers and instead commit to keeping them in sync, or move the number into a Trait attribute so it still shows up in filtered runs. Both keep the dependency on the outside list, which is exactly the part that goes stale. Dropping the prefix and rewording the summary to "one test for each job the page offers, started as the host or the user starts it" keeps the meaning of the class without naming any file. I leave the test bodies, the PageHost usage and the Fact attributes untouched; this is purely a naming and documentation change.

The main edge case is collisions: once the prefixes go, each remaining name has to be distinct within the class. Going through them, OpenPage_, SwitchCategory_, OpenFilterCategory_, OpenStoredFilter_, RunFilterAction_, Help_, ReportingTree_, StatusBarMessage_, ModuleCommFromPluginAndToolbarUpdates_, BroadcastMessages_, RefreshRequest_, AddNewFilterRequest_, SelectPagePart_, SelectAndLeavePage_ and Resize_ all differ, so the class still compiles with the same set of tests. Runners that list tests alphabetically will show them in a different order, which matters to no one since xunit does not run facts in a defined sequence by name anyway.

What else might need attention: any build script, CI filter or documentation that selects tests by a "J1_"-style pattern or by the full old method name would stop matching. Nothing in this file does that, but it is worth a search across the project for those prefixes and for references to the old names before calling it done. The mention of shared/JOBS.md in the summary is the only reference to that file here; whether that document itself should stay is a separate question and probably needs a look by whoever owns it.

There is no behaviour to pin down with a new test, since no logic changes. The check is that the test project still builds and that the runner discovers the same number of facts as before, all passing under their new names, so nothing was lost or merged in the renaming.